A new Custom game started from the menu should wait on its loading screen until the player clicks the prompt. That click should set up the real world and start the game exactly once: the lab gets its three scanners, and Jérémie, the player's unit, sits at the supercomputer's console in the lab. A second click should do nothing more. None of this is covered by tests today, because the test game scene is too thin for the real start path to run through it. The scene the tests build needs to be close enough to what the engine deserializes that this flow can be tested from start to finish.

Today `RealWorldScene.Build` puts together the real world from `Part<T>`. `Part<T>` fills each serialized object or component field with a child, but only one level down. Build creates the circuits manager, the lab, the supercomputer room, the holograms, the elevator stage, the player and the ambiance. There is no pathfinder and no elevator location. The lab has no location bounding box, and its armchair keeps whatever console type it defaults to. The player only gets a Rigidbody and a disabled CapsuleCollider next to `RealPlayerParametersV2`, and the ambiance's atmosphere sound object has no AudioSource.

A game started by the loading screen's click goes through the real-world setup and `InitGame`. That path probably reaches much further than the per-feature tests did. It likely uses the A* pathfinder. It likely decides where the player is from location bounding boxes. It likely uses the closed elevator's location and its inside trigger, the player's third-person character and camera-rotation components, and the atmosphere AudioSource. Seating Jérémie at the supercomputer console needs a chair whose `pupitreType` is `supercalculateur`. Some of these references are fields of a child's child, so filling only one level leaves them null. I need to check which of these the start path actually touches.

I'd rather make the built scene match what the engine deserializes than add null guards to game code or stub things in each test. Stubbing is how `SaveGameTests` got its hand-made ambiance, camera, player and lab, and those can go once the shared scene is complete. I'll raise the fill depth to two rather than make it unbounded. Unbounded filling would build large trees and risk cycles through types that reference each other. Two levels covers the nested fields the start needs.

Order and placement matter. Each part is built inactive, its fields are set, and only then is it activated, so Awake and OnEnable see a complete object. The lab's box gets a size of 20 by 6 by 20 around the lab's origin, so a player starting there falls inside it, and it is tagged `LocationProperty.lab` with its collider as base. The elevator's location manager needs a `CinemachineClearShot` beside it. I'll move it to y = -100 so its inside trigger can't overlap the lab's box and confuse location detection. The pathfinder should exist before anything that registers with it wakes, so I'll create it first.

Other test files are affected. The shared test base shouldn't load "GameScene" for every test anymore; the classes that need the engine's scene should load it themselves, and Dispose should clear `EngineLoop.SceneBuilder`. The virtual-world helper should split out a "held" step that builds everything but doesn't wake the `GameScene` object. That way the new start test can drive the click itself. The `PupitreSc` console also needs its reboot filters. Going two levels deep creates more objects for every `Part` call, so existing tests that use `Part` need to keep passing.

The test should start a Custom game the way the menu does: load the levelable options and run the start hooks and `VarG.PRE_LOAD`. It should check that the loading screen holds until the click. After the click it should check that initialization ends once, with three scanners in the lab, the played unit being Jérémie, and the player seated at the supercomputer console. A second click must not start the game again or add scanners.